When scripting a SQL Server database, inline table-valued user-defined functions come out with no columns. Only multi-statement table-valued functions get their result columns read. Inline functions also return a table, so their columns should be read and scripted the same way.

Right now Sql2005Function reads each parameter and its extended properties. It reads the function's Columns only when FunctionType equals Smo.UserDefinedFunctionType.Table. SMO reports inline table-valued functions under a separate function type, so they fail that equality test and are left with an empty columns collection, even though they return a result set. The simplest correct test is the reverse one: every function that is not Scalar returns a table. I'd rather use that than list Table and Inline by name, because it also covers any other non-scalar type SMO may report. The class summary should say this too.

Scalar functions must still skip column reading. I also need to check that the code that consumes columns, such as comparison or script output, can handle inline functions now having columns. A test should confirm that an inline function yields its columns, that a multi-statement one still does, and that a scalar one yields none.